The walking flame skeleton can decide it has reached its patrol point when it is only at the mirror image of that point, for example at x = -3 when the target is at x = 3. It then turns around in the wrong place. It should count as arriving only when it is actually near the target on both x and y.

In CheckForTargetReached, the code takes the absolute value of each coordinate before subtracting. Take the absolute value of PositionB.x and the absolute value of transform.position.x, then compare them within 0.1f. Done this way, any point mirrored across an axis passes the check. In state "A" the x and y tests sit in one combined condition. In state "B" they are two separate early returns. Both use the same flawed comparison. The fix is to compare the signed difference, Mathf.Abs(target - current), against the same 0.1f tolerance. I'll keep the structure of each branch as it is and only change the comparison, and I'll update the comment so it says only the target itself counts as reached. MovingTwoPointScript uses the same absolute-value pattern with <= 0.1f, so it should be fixed the same way to keep the movers consistent. The z coordinate is still ignored, which is fine.

A test should place the object at the mirrored coordinate, such as (-3, y) with PositionB at (3, y), and confirm the state does not change. It should also confirm that a position within 0.1 of the true target is still accepted. Objects whose patrol points straddle zero are the case where the behaviour actually changes.